The database dialect classes in MelmeTro.Support are full of small methods that assign a constant or a value to a local variable and then return that variable on the next line. This covers the type-name methods, the identifier quote, the parameter prefix, named-parameter support, the provider name, value coercion and connection creation. The pattern adds noise and makes the dialects tedious to read and compare. Please tidy these methods so each returns its value directly. Every dialect must return exactly the same strings, flags and objects it does today, with no change in behaviour.

Each dialect in this file overrides a set of small members: DateTimeType, FloatType, BigIntType, DecimalType, TimeType, IntType, TinyIntType, IdentifierQuote, ParameterPrefix, SupportsNamedParameters, ProviderName and sometimes GetStringType or CoerceValue. Nearly all of them declare a local such as type, quote, prefix, provider or supported, assign it a literal or a constant like SqlServerProvider or OracleProvider, and return it straight away. The base connection factory does the same thing. It sets ConnectionString on the connection, copies the connection into a DbConnection local named result, and returns that local. The return line there is also mis-indented compared with its neighbours. None of these locals is used for anything else, so they are pure noise.

The need is readability, not a bug. The same cleanup is going on across the project. The column reader, the id generator, the formatters and the SQL query builder classes are all losing the same "assign then return" pattern. This file should match them so the dialects can be scanned side by side. With one-line bodies, a difference stands out at once. For example, Oracle maps most numeric types to "Number", SQLite maps IntType to "integer", and MySQL maps FloatType to "double" where SQL Server uses "float".

I return the expression directly in every case. I considered switching these to expression-bodied members or to properties, but properties would change the shape of the virtual/override surface. It also does not match how the sibling files are being tidied, and turning methods into properties would break callers. Keeping the signatures and modifiers exactly as they are means subclasses and call sites need no changes.

A few spots deserve care. In the SQL Server CoerceValue, only the trailing copy of result into coerced goes away. The switch that builds result stays as it is, and the method returns result. The base CoerceValue just hands back value unchanged. In SQLite's GetStringType, the concatenation "nvarchar(" + length + ")" must be kept character for character. The connection method has to keep setting ConnectionString before it returns, and it still returns the same object typed as DbConnection. Two returned values need particular attention. Oracle's TimeType and DateTimeType both return "DATE", and Oracle's SupportsNamedParameters returns true while the base returns false. Those values must survive exactly.

Nothing else should need to change. The public signatures stay the same, so callers and any other dialects derived from these classes are unaffected. I should still check that no code reflects over these methods or depends on their bodies in a way a pure refactor could disturb, though that seems unlikely. The other hunks of GetStringType, CoerceValue and the connection setup that I leave alone keep their current logic.

A test should pin down the value each dialect returns for every member touched here. That means the quote characters ("\"", "[", "`"), the parameter prefixes ("@" and ":"), the named-parameter flags, the provider names, each type name, and the SQLite nvarchar string for a sample length. It should also check that the base CoerceValue returns its input unchanged and that the connection factory returns a connection with the given connection string set. If such tests already exist, they should pass unchanged, and that is the real proof the cleanup did not alter behaviour.